In GamePlayButtonControls, the bounds helpers GetMinX, GetMinY, GetMaxX and GetMaxY name their parameter skillsImage. They work on any Image, so the name misleads readers into thinking they are tied to the skills panel. The parameter should get a generic name, with behaviour left exactly as it is.

Each of the four helpers takes an Image. It returns its rectTransform position on one axis, plus or minus the sizeDelta on that same axis. Nothing in them depends on the image being the skills image, but the parameter is called skillsImage. That suggests a narrower purpose than they have and may put off reuse for other buttons. I'll rename the parameter to image in all four helpers and leave the arithmetic alone. Callers pass arguments by position, so probably no call site needs to change, though a quick search for named arguments is worth doing.

The enemy behaviours NZBehaviour and CZBehaviour have the same kind of naming slip. Their CHASE and ATTACK cases store positions in variables named targetDirection and enemyDirection, so those become targetPosition and enemyPosition. No test needs new behaviour pinned down. The bounds values and distSqr comparisons should stay the same, and a compile check is the main thing to confirm.